The progress helper can be constructed with a null parent form, for example when work runs without a visible window. In that case no dialog, cancel tracker or progressor is created, and later calls to update the message, check for cancellation, or read or set the maximum range throw null-reference errors. It should work without a form: skip the display, keep running, and still remember the range.

The constructor creates m_trackCancel, the dialog and m_stepProgressor only when frm is not null, and its comment already warns that later member calls would dereference null fields. UpdateProgressBarMessage writes to m_stepProgressor. CheckCancel calls m_trackCancel.Continue(). The MaxRange getter reads m_stepProgressor.MaxRange. The setter stores m_maxRange and then writes MaxRange and Position on the progressor. With no form, each of these fails. I could require a non-null form in the constructor, but headless callers rely on passing null, so a guard in each member fits better. I will also change the constructor comment to describe the new behaviour.

When there is no progressor, UpdateProgressBarMessage returns early. CheckCancel returns true when there is no tracker. Its existing logic returns false once the user cancels so the caller stops, so true means "keep going", and with nothing to cancel from, that is the right answer. The MaxRange setter still records m_maxRange before bailing out, and the getter falls back to m_maxRange. This means a value set while headless reads back unchanged. Other members of the class that touch these fields, such as stepping or closing the dialog, probably need the same guard and still need a look.

A test should build the class with a null form and check four things. UpdateProgressBarMessage must not throw, whether isFinished is true or false. CheckCancel must return true. Setting MaxRange must not throw. A value set on MaxRange must read back the same.